The microphone-driven level that MicInput reports through getDbScale has no test. I want a test showing that the reported level is half of two plus the base-ten log of the heard loudness, so that changes to the mic code or the test engine cannot quietly change how loud input maps to the scale.

MicInput starts capturing once its recording flag is set. It then turns the samples it hears into a loudness, and getDbScale maps that loudness to a level. Two points pin down the formula (2 + log10(loudness)) / 2: an amplitude of 0.1 should give 0.5, and full amplitude should give 1. To feed it known audio, the test host has to hand out the clip that the microphone records into. It probably needs to expose that clip as EngineHost.microphoneClip and return it when recording starts, and that part of the harness still needs a look.

I fill the whole clip with one constant value rather than a waveform. That way the result does not depend on whether the loudness is a peak or an average, or on which window of samples MicInput reads. I run one frame before grabbing the clip so that recording has begun, and one frame after each SetData so that the component samples it again. I compare to three decimal places because the log and the float averaging can each be slightly off.